Registry-based Office add-ins that have no file name all compare as equal in the add-in data class. Different registry entries collapse into one wherever duplicates are detected or removed. Two add-ins should count as the same only when they really refer to the same add-in, including its type and registry entry.

Right now Equals on Addin checks the exact runtime type and then compares only FileName. Registry add-ins often have a null FileName, so any two of them count as equal. Any dictionary, set, Contains or Remove call would then treat distinct registry add-ins as one. The comment above the comparison even states this outcome. The fix is to also compare Addintype and SubKey. Together with FileName these identify the registry entry. I cast obj once into a local so the three comparisons read cleanly.

GetHashCode can keep hashing FileName alone. Objects that are equal still share a FileName, so the contract holds, and null names still hash to 0. The cost is that registry add-ins without a FileName all land in one bucket, which is acceptable for small lists. I only update its comment. It probably makes sense to check whether any callers relied on null-name equality. A test should show that two null-FileName add-ins with different SubKey values are not equal. It should also show that identical FileName, Addintype and SubKey values are equal and produce the same hash.